When a batch of commands is run against opened drawings, the first command that fails stops the batch, and the final state is never printed. Only unknown names are reported. A host command such as ATTEDIT, OPENSHEETSET or COMPARE given without its arguments is not handled cleanly. Opening a sheet set from an ODMA id that is really a drawing leaves the document opened in the DMS.

Each failed command should be reported the way the host's command line would report it, and the remaining commands should still run. The state should still be printed, and the exit code should show that something failed. A refused sheet set should leave the server's document as it was.

Today the entry point splits the command string on semicolons. It hands each trimmed command to Host.Run. On the first false it writes "unknown command …" and returns 1. That return skips Host.PrintState and abandons every later command; only the finally block's cleanup still runs. A real host does not behave like that: it complains on its command line and waits for the next command. A scripted run that hits one bad command therefore loses the rest of its work and the state report that tells the caller what happened.

I want the loop to keep going and count the failures. I'll run every command with Count and a negated Run, which evaluates all of them, then print the state and return 0 only when the count is zero. For this to work, Run has to own its own messages. The "unknown command" text therefore moves into Run, placed where a name is neither a ribbon button nor found by RunCommand. It still quotes the whole command as before. When RunCommand succeeds with no button, Run returns true as it did.

The host's own commands need input after their name. Run splits the command into at most three words, so ATTEDIT with no tag or COMPARE with one drawing probably ends up reading past the words array inside its case. I'd rather check before the switch than scatter length checks through each case. A small table keyed on the upper-cased name holds how many words must follow and how to describe them: ATTEDIT needs one, OPENSHEETSET needs one, COMPARE needs two. When there are not more words than that, Run writes "<name> needs <description>" to the error output and returns false. The usage text lives beside the count that enforces it. Because the split is capped at three, COMPARE's second drawing is the last word, which matches its count of two. "ATTEDIT TITLE" must pass the check, since the tag alone meets the single required word.

The sheet set case is separate. OpenSheetSet resolves an ODMA id to a local file through the DMS integration, which opens the document, and then calls OpenDatabase. When the id names a drawing, the sheet set manager refuses the file with a COMException. The exception escapes and the document stays opened on the DMS side. I'll catch the COMException and report "cannot open sheet set …" with the message. If the local path differs from the given id, the document came through ODMA, so I close it silently through odmaClient_odmaDocumentCloseW, which needs a new Unicode import. Then I return null, which callers already get when resolution fails. A plain path never went through the DMS, so it gets nothing to close. I'm not sure the close call's return value tells me anything useful here, so I'll leave it unused. Whether the earlier CurrentSheetSetPostedToOpen registration is undone by that close still needs a look.

The Run summary should now say that false is reported on the error output and covers missing input as well as unknown names.

Tests should pin down three things. Host.OpenSheetSet on a drawing's ODMA id returns null. The drawing's file contents on the server are unchanged, its properties show it checked back in, and the sheet set manager does not treat the id as a managed database. Host.Run returns false for "COMPARE Plan.dwg" and a bare "ATTEDIT", and true for "ATTEDIT TITLE". The batch behaviour, where later commands still run, the state is printed and the exit code is 1, would be worth checking at the entry point too.